The window setup code in the WPF view layer uses a local named `win` for the root element's window settings and the opaque lambda parameter names `(e, t)` for its ContentRendered handler. Because the class also has a `Window` property, `win` reads like the window itself rather than its configuration, and `e` for a sender is misleading. This is part of a broader readability cleanup across the WPF view code, which also touches abbreviations, typos and unused locals. Behaviour must stay exactly the same: the same properties applied under the same conditions.

The method takes `rootItem.Element.WindowSettings` into a local `win`, then reads State, Height, Width, FontSize, Foreground, Background, ResizeMode and ClosingCommand from it and applies them to `Window`. Having `win` and `Window` next to each other in nearly every statement, such as `Window.Height = win.Height.Value`, makes the code harder to scan than it needs to be, since one is the live WPF window and the other is a plain settings object. The ContentRendered lambda uses `(e, t)`, where `e` is really the sender, which cuts against the usual `e` for event args convention.

I'll rename the local to `settings`, which says what it holds, and the lambda parameters to `(sender, args)`. I considered dropping the local and reading `rootItem.Element.WindowSettings` inline each time, but that repeats a longer chain sixteen times and hides that it is one object. I also considered `windowSettings`, which is more explicit but adds noise on every line of a short method where the context is already clear. This matches the renames going in elsewhere: `t` to `toggleButton`, `s` to `selector`, `xx` to `parseError`, and other lambdas moving from `(e, t)` to `(sender, args)`.

The control flow has to stay exactly as it is. When State has a value, only WindowState is set. Otherwise SizeToContent starts as WidthAndHeight and is switched to Manual once the content renders. A given Height narrows it to Width, and a given Width then yields Manual if Height was also set, or Height if not. The brush conversions through TypeDescriptor and the ClosingCommand binding stay guarded by the same null and empty checks. The lambda never uses its parameters, so renaming them cannot change anything.

No new test is needed for a pure rename. Existing behaviour worth pinning would be the SizeToContent outcome for each mix of Height and Width, and that State takes precedence over size, so that later edits to this block keep those semantics.